The colour-picker control's properties are ignored today. HasInnerBorder always reports true, and setting it always removes the border. ShowMoreColorsButton never reaches the embedded editor, and the popup button does nothing when clicked. Designers and callers should see each setting take effect.

The control wraps a colorPickEdit. HasInnerBorder's getter returns true unconditionally, and its setter ignores value, always forcing BorderStyles.NoBorder. The property therefore can't round-trip: setting it to true hides the border, and reading it back still says true. I'll derive the getter from the editor's BorderStyle, treating anything other than NoBorder as bordered. The setter will map true to BorderStyles.Default and false to NoBorder. Restoring Default rather than a specific style keeps the skin in charge.

ShowMoreColorsButton only stores a field today. I'll keep the field, since it may be read elsewhere, and that still needs a look. I'll also push the value into colorPickEdit.Properties.ShowMoreColorsButton. popupButton_Click is empty, so it should call colorPickEdit.ShowPopup(). Tests should check that HasInnerBorder reads back what was set in both directions, that the editor's property follows ShowMoreColorsButton, and that clicking the button opens the popup.